Avatar downloads in the contact save task behave badly in two ways. Cancelling the queue is only noticed before the first download attempt, so a cancelled run keeps retrying. A missing avatar on the server is also retried for every round, wasting time and requests. Cancellation should take effect on every attempt, and a missing resource should not be retried.

Right now ContactSaveTask.Execute checks sender.IsCancelled once, before building the URL and entering the retry loop. After that it calls sender.Downloader.DownloadData up to DownloadQueue.MaxRounds times. Each failure is logged through Utils.Logs.Add_Log, and the loop simply goes on. So if the queue is cancelled partway through, the remaining rounds still run. Every failure is also treated as transient, including one where the resource just isn't there.

I'll move the cancellation check inside the try, at the top of each round. That way a cancel between attempts returns the same cancelled string right away. In the catch, after logging, I'll break out of the loop when the exception is a WebException whose message contains a specific resource string. That string probably identifies the not-found case, though I won't rely on what it says. Matching on the message is fragile, and the response status code would be sturdier. Checking the message keeps this contained to this one spot, but it's worth a look later. Breaking rather than returning keeps whatever code follows the loop unchanged. Tests should pin down three things: cancelling between rounds stops further download attempts, a matching WebException leads to exactly one attempt, and other errors still retry up to MaxRounds.